Compacting the file store can misplace data when the first gap follows a deleted file, because that file's space is not reclaimed. Also, reads and writes that pass a buffer offset ignore it and use the start of the buffer. Both should honour the actual positions.

During compaction, when a hole appears after a descriptor, movepoint is set to fd.Position + fd.AllocatedSize. That is correct after a live file. But when fd is deleted, its own allocated bytes are free as well, so the move point should be fd.Position. Otherwise the next live file is moved to the wrong spot, and the deleted file's space stays wasted. The live-file branch checks only unusedSpace > 0 && movepoint < fd.Position. With movepoint still at -1, that check passes. I'm adding movepoint >= 0 so a file is never moved to a negative position. I want a test where a deleted file sits directly before a gap, followed by a live file. It should check that the live file lands at the deleted file's start and its bytes survive.

Separately, Read seeks and then calls fs.Read(Buff, 0, Count), so it ignores Offset and overwrites the start of the caller's buffer. It should pass Offset. The write caller has the matching problem. It copies buff[i] into a scratch array but then hands bstart to efs.Write as the offset. It should copy from buff[bstart + i] and pass 0. That way the scratch array is indexed from zero and the caller's buffer must hold bstart + blength bytes. Tests should read and write with a nonzero offset and check that the bytes before the offset stay untouched.